The reader tests (reading NC and data files, saving, and the number readers under them) carry their own copy of the set-up and clean-up that the other form test classes also repeat in slightly different forms: setting aside and restoring the ini files, making a scratch folder, switching English. They also answer the Open/Save dialogs by hunting for Mono's dialog window on a timer, which depends on Mono's internals and on timing. I want these tests on the shared form-test groundwork, with the file dialogs answered dependably, while they still check Japanese messages and the same read and saved values.

Today ReaderTests implements IDisposable itself. Its constructor copies the text of every *.ini file in Application.StartupPath into a dictionary, because the forms write their ini files when they close, and it turns English off. Dispose deletes any ini file that was not there before, writes the saved ones back, and deletes Tmp & ".nc" and Tmp & ".dat", where Tmp is a GUID-named path directly in the system temp folder. NcTimeTests and DrawingTests do the same job with their own fixed lists of file names, and DrawingTests also has to cover ncplot1's File10. Three slightly different copies of one idea is the real problem here.

I am moving all of that into a MustInherit FormTests base. It saves every *.ini plus File10, even one that does not exist yet, recording Nothing so that it is deleted afterwards. It makes a fresh Out folder under the temp path and deletes it recursively in Dispose, and it sets English to True for the test and back to False afterwards. When a restore fails with an IOException, it runs a GC and waits for finalizers before trying again, because a Load that threw can leave a reader open. ReaderTests then only needs Inherits FormTests. Tmp becomes Path.Combine(Out, "reader"), so the .nc and .dat files go away with Out, and ReaderTests no longer needs its own Dispose or file list.

The English setting needs care. The base constructor turns English on, but these tests assert Japanese message text such as "2 件読み込みました。" and "1 件読み込みました。". ReaderTests' constructor runs after the base one, so it keeps its English = False, which overrides the base. The base Dispose sets English back to False in any case.

The other half is the file dialogs. AnswerFileDialog starts a 50 ms Timer that searches Application.OpenForms for a form whose type name is "DialogForm", takes the topmost plain ComboBox, sets its text and clicks the AcceptButton. That only works because Mono shows the dialog as a form, and it breaks if the layout or the timing changes. The lighter approach is to hand the form's own dialog, f.OpenFileDialog1 or f.SaveFileDialog1, together with the button press and the file name, to a helper in the shared base, WithFile, which supplies the name for that one press. I still need to check that helper's exact behaviour in the base: in particular that it gives the file name only to that press and does not leave the dialog altered for later presses on the same form. The write-then-read test uses SaveFileDialog1 and then OpenFileDialog1 on one FormNaname, so this matters.

The grid-reading logic and the Row helper do not change. The test for reading an NC file with unit 1000 still expects 100.0, -20.5 and 50.0 in the first row and 1, 2, 0 in the second. The round-trip test still writes "30 100 50.5 0 0 40 10 3 5 5", clears the grid, and reads it back with unit 1 and no NC as doubles.

The tests should still check the exact message box texts, the row values, and the single line in the saved .dat file. The cleanup should be checked too: after the class finishes, StartupPath must hold the same ini files as before and Out must be gone. NcTimeTests and DrawingTests move onto the same base in the same way, which lets them drop their own WithDialog and Tool helpers.